The right and left upper-arm position getters are wordier than they need to be. Each one looks up the bone under the character model, stores the transform in a local, copies its position into a second local, and only then returns it. Tidy both so each reads as a single lookup that returns the position, with behaviour unchanged.

Each getter, the right-arm one and the one after the m_Fix_GetLArmPos hook, searches base.character.model.transform with FindChild for the full Bip01 hierarchy path down to the upper-arm bone. It keeps the result in a local named transform, which shadows the component's own transform property and makes the code harder to read. It then copies the position into a local Vector3 before returning it. Neither local is used for anything else, so I am folding each getter into one return of FindChild(...).position. I am leaving the Lua fix hook calls, whose return values are still ignored, exactly as they are.

The comment above the right-arm lookup stays true: if the bone path is missing, FindChild returns null and reading the position throws. That was already the case, so I am not adding null handling here, because doing so would change behaviour rather than tidy it. A quick check should confirm that both getters still return the world position of the named bone for a model that has the standard Bip01 rig.